The fake-bot hand generator behaves incorrectly in several ways. When it fills a hand with random cards, the last card in the remaining pool can never be chosen. An empty combination from the finder is treated as a real match. Any set that begins with the lowest sorted card seems to miss that card. The bot should draw from the whole pool and build complete sets, so that faked hands are fair and correct.

Today, after `getCardFake` returns, the code checks only that `_cardFake` is not null. An empty list therefore goes down the "found a combination" path, and the code pads the hand from `listRemain` as if a real set had been placed. In both padding loops the index comes from `UnityEngine.Random.Range(0, listRemain.Count-1)`. Unity's integer overload excludes the upper bound, so the last card in `listRemain` is never picked. When only one card remains, the call is `Range(0, 0)`, which returns 0, so the lopsided odds show up only while two or more cards remain. I use `Range(0, listRemain.Count)`. Clamping some other way would keep the bias. The same off-by-one exists in the random pick over `cardListAll` elsewhere, so it needs the same fix.

In the finder, `valueEquale` is taken from `sortedCards[0]`, but the loop starts at index 1. That first card is probably never checked against the rank it set, so a set that starts at the lowest card comes out one short. Starting the loop at 0 lets it match itself, although I still need to check the loop body so it doesn't count it twice. Rank-12 cards stay excluded.

Tests should cover three things: an empty finder result must not count as a match, every index of the pool must be reachable over many draws, and a set that begins at `sortedCards[0]` must come back at full size.